The search engine breaks text into terms in two separate places: once when a file is indexed and once when a query is parsed. Both use the same regex and lower-casing today, but each copy is written out on its own. If one changes without the other, queries will stop matching what was stored, and nothing will flag it. I want indexing and searching to share one definition of what a term is, so they cannot drift apart. Search results and the index itself should behave exactly as they do now.

Right now IndexFile builds an ordinal HashSet of TokenRegex matches over the file contents, each lower-cased with ToLowerInvariant. The search method repeats that loop over searchText. Inside its loop it also appends one EXISTS clause per distinct token and adds a parameter, named @t plus the set's running Count, and it uses the result of HashSet.Add to skip duplicates. The two tokenizers agree only because the same loop is written out in both places. I want a single private static helper that takes a string and returns the distinct lower-case terms. IndexFile passes it the file text, and the search uses it for the query.

In the search method I can't keep using tokens.Count for the parameter names once the set is built ahead of time. So I'll keep a local counter, increment it for each term, put " WHERE " before the first clause and " AND " before the rest, and name the parameters @t1, @t2 and so on. Deduplication now happens in the helper rather than through Add's return value. I considered a version that yields matches lazily and leaves deduplication to each caller, but that keeps duplicated logic at both call sites, which is the problem I'm trying to remove.

One subtle point: query clauses used to come out in match order, and now they follow HashSet enumeration order. Since the clauses are all ANDed together, order doesn't change the result. An empty or term-less query still produces plain "SELECT path FROM files". A test should index a file and search with mixed case and a repeated word. It should check that the file is found and that the query has one clause per distinct term. It should also check that an empty query returns every file.